The singleton services name their static instance field `ourInstance`, which breaks the `my`-prefix convention the rest of the private fields follow, such as `myAutoClose`. The naming should be uniform across the services, so readers and style tooling see one consistent rule. Behaviour must not change.

In FormsService the private static field `ourInstance` backs the lazy `Instance` getter. On first access the getter creates a FormsService, registers it with `Ioc.Register`, and then returns it. Every other private non-const field in these classes uses the `my` prefix. The same `ourInstance` pattern recurs across the services: some use a readonly eager singleton, and TaxForms has a setter that detaches the old instance. So this is a naming inconsistency, not a bug. I rename the field to `myInstance` everywhere and leave the logic untouched.

The rename is purely private, so nothing outside each class should reference it. Still, I want a project-wide search for `ourInstance` so that no file is left with the old prefix. In FormsService the null check, construction, Ioc registration and return all have to move together, or it won't compile. There is no behaviour to pin down beyond the build succeeding and the existing tests still passing. A check that `Instance` returns the same object twice would cover it.